When the app's data folders can't be enumerated, gathering log folders fails entirely, so the logs beside the config files are lost too. Each source should fail on its own and be reported, so one bad location doesn't hide the other's logs.

Right now LogFolders builds its list straight from Roots() with no guard. If that enumeration throws, the method never gets to MilelixAppConfig.SystemLocations(), even though that part already has its own try/catch that logs "App config folders: ...". The caller AppLogLines wraps the whole call and logs "App data folders: ...", so a data-root failure silently takes the config-side folders down with it.

I'll start from an empty list and give the Roots() part its own try/catch that logs under "App data folders: ". That matches how the config part is handled and reuses the caller's message text. With that, AppLogLines can call LogFolders directly. I'd rather put the guard here than keep it in the caller, so any other caller gets the same partial result. The case-insensitive Distinct at the end still runs on whatever was gathered. A test should make Roots throw and check that the config-side folders still come back and that the data-folder error is logged.